When a vehicle intake document points at a series whose code the store does not hold, generating its number throws instead of doing nothing. The intake should simply stay without a number, so numbering a document with an unknown series fails quietly and does not crash.

GenerujNumer looks the series up again in the current session by its code, Seria.Seria, through Session.FindObject. When the lookup returns null, the existing guard only skips setting Numer. The method then reads seria.TypNumeracji and may increment the counter on the same reference, so an unknown code ends in a null dereference. A second place further down the class, probably the save path, runs the same lookup and has the same flaw. I'll change both sites to return as soon as the session copy is missing. Wrapping every later use in null checks would also work, but an early return keeps the counter logic in one flat block. It also makes the "nothing happens" case plain.

The summary comment on GenerujNumer should now say that a series that cannot be found is also a no-op. The old comment inside the method that describes the crash has to go.

For the test, I'll build an intake on a fresh data layer. Its series object is not in the store. It has code "pz", KolejnyNumer 6 and TypNumeracji 1. Calling GenerujNumer should not throw and should leave Numer null.